Several event handlers in the channel and parameter editor control copy a value into a local variable and use it only once on the very next line. Examples are the parameter got-focus and text-entered handlers, the grid focus, selection-changed and cell-activated handlers, and the setter built for the centered Key/Active cell style. This adds lines without adding meaning, and it makes readers check whether the local is used again. Please tidy these spots so the handlers read directly. The behaviour and the order of calls, including the modifier state save and restore, must stay exactly the same.

Right now ParamEditor_ParameterGotFocus and ParamEditor_TextEntered each read e.Device into a local `dev` and pass it straight to UpdateTextParametersEditors. GotFocus passes null for the value and TextEntered passes e.TextValue. The three grid handlers each call GetCurrentSelectedChannel into a local `current` and hand it at once to UpdateChannelEditors. Two of them sit between Modifiers.SaveState and the rest of their bodies. The column setup builds a `Setter` for HorizontalContentAlignment = Center into a local and then adds it to style.Setters. None of these locals is read again, so each one is pure ceremony.

My plan is to inline each local into the single call that uses it. I considered leaving the locals and renaming them to something more descriptive. That keeps the extra indirection, though, and the call argument already says what it is: e.Device, GetCurrentSelectedChannel(). Inlining keeps evaluation order unchanged. Each expression is evaluated exactly once, at the same point it was before. In the GotFocus and CellActivated paths that point is still after SaveState, and in GotFocus it is still before ResetToSavedState. In CellActivated it is before the focus logic that reads e.Cell. Reading e.Device is a property access on the event args and has no side effects I need to worry about. GetCurrentSelectedChannel is called once either way. The comments explaining the null value and the missing save/restore in mGrid_SelectedItemsChanged stay where they are, just above the call they describe.

The edge cases are the same as before. A null channel from GetCurrentSelectedChannel still flows into UpdateChannelEditors unchanged, and a null e.Device still reaches UpdateTextParametersEditors. Nothing else in the file needs to change, and no signatures move. I should still do a quick search to confirm no later line in these methods referred to `dev`, `current` or `setter`, because removing a used local would break the build.

No new test is really needed. Any existing test of selection changes or parameter text entry should pass unchanged. If I add one, it should confirm two things. Entering text still writes the value and refreshes the status. Focusing the grid still leaves the modifier state restored afterwards.